Several public methods in this configuration class take a parameter named just `k`. That includes the flip setter, the fragment selection helper, the value adjuster, the width/height/thickness/radius setters and the draw method. In tooling and IntelliSense, callers see `k` and have to open the source to learn whether it is a width, a delta, a list of bindings or a graphics surface. The doc comment on the adjuster even says "Adds k". Each parameter should carry a name that says what it means, so the public surface documents itself. Behaviour must not change.

Every public method on this class that takes an argument names it `k`. `SetFlipped(bool k)` assigns it to `flipped`. `SelectFragments(FragmentBinding[] k)` returns early on null or empty, deselects everything in the first binding's document, then selects each binding's fragment. `AdjustValue(double k)` adds it to the positive variable's `RealValue`. The four dimension setters write it into a fresh `Parameter` after detaching `AttachedVariable`. `Draw(Graphics k)` forwards it to `anchor.Draw`. The code works, but the signatures say nothing about what goes in. The summary on `AdjustValue` repeats the problem by speaking of "k".

The fix is to rename each parameter to what it represents: `isFlipped`, `bindings`, `delta`, `width`, `height`, `thickness`, `radius` and `graphics`. I also update the `AdjustValue` doc comment so it says "delta". I could also rename the locals `l`, `m` and `n` while I'm in here. I'm holding back, though. They are private to the method bodies, so callers never see them, and renaming them widens the change without fixing the thing people actually hit. Keeping the change to parameter names alone keeps it mechanical and easy to check.

In C#, renaming a parameter does not change the binary signature, but it does matter to any caller using named arguments, such as `SetWidth(k: 5)`. I need to search the project for named-argument calls to these methods. Reflection or serialization that keys on parameter names would also break; that is unlikely here, but worth a quick look. Inside each body, every use of `k` has to be replaced. In `SelectFragments` that means the null check, the length check, the indexer in the document lookup, the loop bound and the loop body. If I miss one, it won't compile, since `k` will no longer exist in scope. No new name shadows a field. `flipped` stays distinct from `isFlipped`, and `anchor` and `fragment` are untouched.

The early return on null or empty, the deselect-then-select order, the detach of `AttachedVariable` before assigning, and the silent no-op when a variable lookup returns null all stay as they are.

Since the behaviour is meant to be identical, the existing tests should pass without edits, apart from any that use named arguments. If there is coverage to lean on, it should pin down a few things. `SetWidth(3.0)` should make `GetWidth` return 3.0, and likewise for the other dimensions. `AdjustValue` should add the delta when the variable is present and do nothing when it is absent. `SelectFragments` should leave the selection untouched for null or empty input and select exactly the given fragments otherwise.